The drop-target scripts use names that belong to other objects. The game bar's interaction script calls its background and tint colours "card minion" fields. The field stand and field discard controllers both call theirs "field draw" fields, and the discard controller calls the dragged object a "card arena parent". Someone reading any of these scripts is misled about which object is being tinted or handled. I want each script's names to describe its own background and the dropped card. Behaviour must stay exactly the same, including the original, red and green tints and when they apply.

In the game bar interaction class, `_cardMinionBackground` is an expression-bodied property that looks up the "Panel" child and returns its Image. `Start` attaches to the game state controller, saves the panel's current colour as the original, and reassigns red and green to the denial and approval fields. The three `_SetBackgroundTo...` methods then just set that Image's colour. None of this concerns a minion card. The name was probably carried over from a card script and never updated, and it now suggests the bar is tinting a card.

I'm only renaming. The property becomes `_gameBarBackground`, and the three colour fields follow it with the same suffixes. I considered pulling the shared original, approval and denial logic into a base class or helper, since all three drop targets repeat it almost word for word. That would change the structure of three MonoBehaviours and the way they are set up in scenes, which is more than this clean-up needs, so I'm leaving the repetition alone. The redundant reassignment of red and green in `Start` also stays, so the colours don't change.

The same fix goes into `_FieldStandController` and `_FieldDiscardController`, which both call their background `_fieldDrawBackground`. In the discard controller, `_cardArenaParent` becomes `_droppedCard` in both the drop handler and the pointer-enter handler. Every member I'm renaming is private or a local variable, so no other script or serialized field should depend on these names, though a project-wide search for the old identifiers is still worth doing. There is no behaviour to test beyond compiling. A quick play-mode check should confirm that hovering and dropping still turn each target green or red and that it returns to its editor colour afterwards.